Reading or writing quantitation values on a peptide match that has no associated protein throws a null reference exception. This happens for the "peptide included" property, and it happens when a ratio value is set. Such matches should be handled gracefully instead of crashing, so callers can work with protein-less matches.

In the getter, the PM_Quant_PeptideIncluded case dereferences Protein.Quantitation and passes Protein.Accession and Protein.DB to IsPeptideRatioExcluded without checking whether Protein is null. In the setter, the fallback else branch also works through Protein. A match that is not tied to a protein, such as an unassigned or standalone peptide match, probably reaches both paths and blows up. The fix is to guard each use. In the getter, I skip the assignment when Protein is null, so result keeps whatever it was initialised to earlier. I need to confirm that initial value gives a sensible "no value" for callers. In the setter, I turn the bare else into else if (Protein != null), so a write on a protein-less match quietly does nothing rather than throwing.

The earlier setter branch already calls Protein.RefreshAverageQuantAmount(). I should check whether that branch can also run with a null Protein. I'm choosing null guards over throwing a clearer exception because callers iterate over all matches and shouldn't need special handling. Tests should read PM_Quant_PeptideIncluded on a match with null Protein without an exception, and setting a ratio on such a match should be a no-op.